Under Mono, clicking the arrow area of a split button opens its drop-down menu, but the menu does not know which button opened it. Its SourceControl is null, so handlers cannot tell which button to act on. The menu should open below the button as it does now, with that button reported as its source.

In OnClick, when _arrowPressed is set, the button clears the flag and calls ContextMenuStrip.Show(this, new Point(0, Height)). On Mono that overload leaves SourceControl null, so a page that shares one menu, or needs the owning button, cannot find it. A right click behaves differently: it reaches the control as WM_CONTEXTMENU, and the stock handling of that message sets SourceControl correctly. So I plan to build a WM_CONTEXTMENU message myself and pass it to the button's own WndProc. That is more dependable than trying to set SourceControl, which is read-only. The message needs the point in screen coordinates, packed Y high and X low, so I convert the bottom-left corner with PointToScreen. I use Height - 1 so the point stays inside the button.

The same fix belongs in the other SplitButton class, in both its mouse-down and Down-key paths. A test should open the menu from the arrow area, pick an item, and check that the handler sees this button as SourceControl and writes that button's parameter.